The games menu test reaches the row of game buttons through a roundabout lookup that only works because a component search happens to return the parent's own Transform first. It should read the active button labels straight from that parent, so the check is clear and less fragile.

Today the test takes GameBtn's parent, calls GetComponentInChildren<Transform>() on it, and then goes back to .gameObject before collecting GameButton components. That detour lands on the parent itself only because the search checks the object's own Transform before its children. It adds nothing and depends on that ordering. I'll take the parent's gameObject directly and call GetComponentsInChildren<GameButton>(false), so inactive buttons are still left out. The expected order, Coinflip to Scratch, and the following "click Dice" step stay as they are.

At the same time the player's lookups move to the same pattern. Scripts and Click now ask GetComponentsInChildren<T>(false) for active components, through a shared helper, instead of scanning everything and filtering on activeInHierarchy. That helper needs System.Collections.Generic. The test should keep pinning the exact visible labels and their order, so a hidden or duplicate button would show up as a failure.